When the SMS detail report service call comes back with an error, the report screen stays stuck in its loading state after the error message appears, so the user cannot carry on. Likewise, building the report parameters crashes if the firm list has no items source. The error should appear and the screen should leave its loading state, and a missing firm list should not cause a crash.

The completion handler for SMSDetailsReport first unhooks the event, then checks e.Error. If there is an error it only calls MessageHelper.Show, so IsLoading stays true. The existing comment admits this: the flag is cleared only in the success branch or on an exception. A second completed handler further down has the same shape. In each of them I will set IsLoading = false before showing the error and update the comment. I am not putting a single reset in a finally block, because I have not checked how the success branch and the catch clear the flag. Setting it in place leaves those paths as they are.

Separately, when leFirm.ItemsSource is not a List<GetFirmMaster>, or is still null, the cast gives null. Then a.Select throws while cFirm is being built. I will guard against this and use an empty string. Tests should check that IsLoading is false after an error response in both handlers, and that cFirm is empty when ItemsSource is null.